The exam-launch page model still reads exam details in the old shape: attempts, their status and id, the exam id, the token and the centre code all come from fields and settings helpers that the rest of the app no longer uses. Other page models already read the current exam details, with attempts and content nested inside. This one should do the same, so that it picks the correct attempt and builds its exam address from the same data as the other exam screens.

Right now the loop walks `_activeExamDetails.ExamAttempts` and skips attempts whose `Status` is 7 or 8. Every other attempt sets `found` and overwrites `examattemptId` with `ExamAttemptId`, so the last qualifying attempt wins. If one qualifies, the token comes from `CoreSettings.GetToken` and the centre code from `CoreSettings.GetFranchiseCode`, which is then passed through `getencodedvalue`. The exam id comes from the nullable `ExamId.Value`, which throws into the catch when it is null. The other page models now read attempts from `examAttemptList.ExamAttempts`, use `EStatus` and `Id`, and take ids from `ActiveContent`. This one still uses the old accessors, so it needs to move over.

I keep the logic as it is and only change where each value comes from. Attempts come from `examAttemptList.ExamAttempts`. The 7/8 skip now tests `EStatus`, and the id is `attempt.Id`. The token comes from `ActivationKeys.GetActivationKey`, as in the sibling page model. The centre code is `_settingsService.TenantId.ToString()`, still encoded. The exam id is `ActiveContent.ExamId`. I will not switch to the enum-based Started/Initial selection that another page uses. This screen uses the 7/8 exclusion with last-match-wins, and changing which attempt gets picked is not part of this work. The usings for the message bus, dialogs, API and SqlLamaping services become unused, so I remove them.

On edge cases, the comment about a null `ExamId` no longer holds, because `ActiveContent.ExamId` is read directly, so I drop it. A null `ActiveContent` or `examAttemptList` would still throw. Whether the existing catch covers that needs a check. Tests should cover: several qualifying attempts, where the last one's `Id` is used; attempts with status 7 and 8 being ignored; and the built address containing the activation key, the encoded tenant id, the exam id, the question count and the attempt id.